Test method names in the Level0Tests and RunnerTests suites carry numbering prefixes such as L0_, L1_, L9_, L10_ and R1_ through R5_. The numbers add nothing to the descriptive name, look out of order in test runner listings, and cause friction whenever tests are added or reordered. The tests should be named only by the behaviour they describe.

Today each test method name starts with a short code before the actual description. In Level0Tests these are L0_, L1_, L9_ and L10_. In RunnerTests they are R1_ through R5_. The description after the underscore already says what the test checks, for example EnemyBlowsReloadTheLevelAtNoHealthUnlessHealthIsRecovered. The codes are unclear in meaning and have gaps (L9 and L10 follow L1), so they probably mislead more than they help. Alphabetical sorting in a runner also puts L10 next to L1 rather than after L9.

I'll drop the prefix and keep the descriptive part unchanged in both classes, so each name stays readable and unique. The Theory and Fact attributes, the InlineData sets and the method bodies all stay as they are. This is a rename only. Any runner filters or scripts that select tests by the old prefixed names would need updating, and that still needs a look across the project. No new test is needed; the check is that the suites build and the same set of tests is still discovered and passes under the new names.